The window code has two badly named identifiers that make it hard to read. The hit-test constant that the bottom-border drag handler uses when it resizes the window has a garbled name. The helper that picks the comment grid's font is called just `ob`. Both should get clear, self-describing names, and behavior must stay exactly as it is.

Right now the bottom-border handler posts WM_NCLBUTTONDOWN with a local constant named HTBotToottom, set to 15. I'm not sure how that name came about, but the value is the Win32 HTBOTTOM hit-test code. Naming it HTBOTTOM makes it match the Windows name and whatever the other border handlers probably use. The value stays 15 and the PostMessage call stays the same, so resizing works as before. The other handlers probably need a quick look for consistency.

The private static helper `ob(string b)` returns a font name and falls back to Meiryo when the input is null or empty. It is hard to tell from the name. I'm renaming it to GetFontName so the dataGrid setup that builds a FontFamily from mt.commFontName reads plainly. It is private, so callers can only be in this class, but I need to search the file to make sure no other `ob` call is left behind. The build will catch any I miss. There is no logic change, so the only test is that it compiles and the grid font and bottom-edge resizing behave as before.